When a SAT catalog file has a malformed or blank line, the import throws partway through, the error is swallowed, and the file and database connection stay open. Later catalog loads can then fail. Cleanup should happen however the import ends.

Each catalog loader in claActBDCnt reads rows from file number 1 in a While loop and inserts them through Actualiza_datosCnt2. FileClose(1) and cnnBDCnt.Close() run only after the loop finishes normally. The Catch block is empty, so any exception that escapes the loop skips both calls without a trace. A bad line, such as a trailing blank one, can make parsing throw. File number 1 then stays open, probably breaking the next loader's FileOpen(1), and the connection is left open too. I am moving both closes into a Finally block in every loader. Reordering them inside the Try would not help, because the throw skips them either way. I am leaving cmdDatos.Dispose() where it is.

To reproduce this in the tests, I am adding an empty line at the end of CodigoAgrupadorSat.csv. That file is probably the one read by the CntCatSat loader. The test should check that the loaders that run afterwards still import their data.